The data-type enum is being moved to a single naming scheme (Bit, NoDataType, Integer, Word and so on). The FBD serialization mapping still uses the old member names BOOL, UNKNOWN and INVALID. It needs to build against the renamed members and keep reading and writing the same stored codes, so existing saved projects still load.

The serializer maps EnumDataTypes to small integer codes and back. INT16 is 1, INT32 is 2, Float is 3, BOOL is 4, String is 5 and UNKNOWN is 6. On the write side anything else becomes 0. On the read side an unrecognised code gives INVALID. With the enum renamed, BOOL becomes Bit and UNKNOWN becomes NoDataType. INVALID has no separate counterpart anymore, because the other call sites switch both INVALID and UNKNOWN defaults to NoDataType. So I map code 4 to Bit and code 6 to NoDataType, and the read-side default also returns NoDataType. The numeric codes stay untouched because they are the on-disk format.

One edge case matters here. Code 6 and any unknown code now decode to the same value, and NoDataType encodes back as 6. An unrecognised code therefore turns into 6 on a round trip, where it used to come back as 0. I think that is acceptable, but I should check that no caller used INVALID to detect corrupt data. A test should round-trip every mapped type through the same codes, with Bit as 4 and NoDataType as 6, and check that an out-of-range code decodes to NoDataType.